The UIStringType enum member for multi-line text is spelled Multiline, which breaks the PascalCase convention the rest of the annotations follow. The member is being renamed to MultiLine, so every model attribute that asks for a multi-line string editor has to use the new spelling to keep compiling.

Today this model marks ConstructValue and RowStyle with UIString(UIStringType.Multiline, ...). ConstructValue gets a maximum length of 131072 and sql code syntax, and RowStyle gets 1024 with csharp. The enum member is being renamed to MultiLine. There is no alias, so every use of the old name fails to compile. I could keep Multiline as an obsolete alias next to the new name, but two names for one value would leave the spelling inconsistent across models. So I rename every usage outright.

Only the enum identifier changes here. MaximumLength, CodeSyntax, the UILayout, UIGroup and UILabel settings, and Required all stay as they are. The same edit is needed in the other report models: QueryBase, Description, ForeignKey and the designer's Query override. I still need a project-wide search for any leftover Multiline, including code that switches on UIStringType. The check is that the solution builds and that these properties still render as multi-line code editors.